The repo's data folder now keeps the game's resources under assetbundles/ and no longer under res/. The UI tests still build their resource folders under res/ and expect paths there, so they no longer match what the game loads. The tests need to build their own data folders the same way and expect paths in the same folder. Their doc comments should describe that folder too.

The UI tests name the folder as a literal "res" in three places. Res(...) writes a test's files under root/res. The video test expects the VideoPlayer url to be RepoData()/res/video/bgVideo.mp4. The summary on Windows says the repo's data/ holds res/. Since the resources now live under assetbundles/, every one of these is stale. Res-built folders would hold files the loader never finds. The url assertion would compare against a path that does not exist. The fix is to rename the segment to "assetbundles" in all three places.

I could add a shared constant for the folder name in GameCopy. But the other test files (MediaTests, ConfigTests, BootTests, and the one that copies lua/main.data) also spell the segment inline. Renaming the literal in each keeps this change small and consistent with them. A shared name could come later. The video assertion should stay a plain filesystem path, not a file:// URL, so it keeps checking that the player gets a direct path. The other UI tests that build folders through Res should then find their files again, which confirms the loader and the tests agree on the folder name.